The third-person machine gun misbehaves in several ways. After the last bullet box is used up it keeps firing and still damages enemy cars. A shot that hits a fast car can leave its impact attached to the wrong thing. A car is still hurt when an enemy character stands between it and the crosshair. With auto-shoot on, the gun points the wrong way once the player is far from the world origin. Each fix needs a test so the gun stays consistent with what the player sees.

Today MachineGunTpsPlayerController raycasts straight into its shootHit field. When several physics steps run in one frame, a hit on an early step can be overwritten by a miss on a later one before the Shoot coroutine reads it. The character check casts into shootHit too. It only changes hitObjectTag and canShoot, so enemyCarHealthController keeps the last car and that car is damaged through a man. Shoot waits only on canShoot, so a zero currentBullet does not stop it. The gun's rotation uses Quaternion.LookRotation(point), which treats a world position as a direction. That is only right when the gun sits at the origin. The recoil is a world-space offset along the gun's forward, so turning between the kick and the return moves the gun off its spot.

The controller fixes are to cast into a local hit and copy it into shootHit only on a vehicle hit, clear enemyCarHealthController on a character hit, also wait while currentBullet is at or below zero, and look along point minus the gun position. I could reset shootHit on every miss, but then the frame's hit would be lost. A held hit matches what the shot is meant to show.

In the existing test where the bullet box count reaches 1, I will go on firing until the last box is spent. Then I record the car's currentHealth, aim again, and run 60 more frames. I expect bulletPackageCount and currentBullet to be 0 and the health to be unchanged.

For the held hit, I turn the enemy sideways and give it a velocity of 300 along x. Then I press shoot and take one HostLoop.Step(0.05f), so the car crosses the line inside a single frame. The active impact from the PoolManager list should have the car's transform as its parent. That probably relies on the impact being parented to the hit collider's object, which I still need to confirm in Shoot. For the man in front, I restart the level and fire a short burst to prove that hits land, with health below 100. Then I place a BoxCollider tagged "Enemy Character" 5 units along the crosshair ray and fire for 30 frames. The car's health must not change.

For auto-shoot, I set autoShoot and move the player to x=500 so the origin bug shows clearly. The angle between the gun's forward and the vector from the gun to the ray point at rayLength should be under 2 degrees. Every test should also assert that HostLoop.Errors is empty.